Some DorneBex types this view model file relies on now live in Galsanex and Mvvm.Core namespaces, so the file's imports no longer resolve everything it uses. The file should compile again against the restructured libraries, in line with the sibling view models.

Right now the file imports these DorneBex namespaces: DataSync, DataSync.Gis.Model, DataSync.Model, GpsUtilities, Mvvm, Mvvm.Notification and Mvvm.ViewModel. Types it uses have probably moved to Galsanex.Storage, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Data, Galsanex.Messaging, Mvvm.Core, Mvvm.Core.Notification and Mvvm.Core.ViewModel. The notification import switches entirely to Mvvm.Core.Notification. I keep DorneBex.DataSync, DataSync.Model, Mvvm and Mvvm.ViewModel alongside the new namespaces for now, because I am not sure every type has moved yet. I drop the Gis.Model and GpsUtilities imports. Whatever this file used from them needs a look, to confirm it now resolves from the new namespaces.

I group each new using except Mvvm.Core.Notification on the same line as the DorneBex namespace it pairs with, the way the sibling files do. This keeps the mapping easy to read, and the later cleanup will be uniform. Keeping old and new namespaces side by side can make a short type name ambiguous if it exists in both. The compiler will catch that, and I would settle it with a qualified name or an alias rather than by removing imports blindly. A clean build of the project is the main check. Beyond that, the existing tests for this view model should pass without changes, since only type resolution changes and not behaviour.